When a section text gives its dimensions in inches or feet, the section property is built at the wrong size. Inch values go through unscaled, and feet values are treated as inches. Sections given in these units should convert correctly to metres so that the profiles come out the right size.

The code checks the unit keywords in the second token in a fixed order, and the last one that matches sets uf. Today "inch" sets uf to 1, so inch dimensions are taken as metres. "ft" sets uf to 0.0254, which is the inch factor and not the foot factor. The valleBex.mMetric check (0.001) and the valleBex.gl check (0.3048) look right. The fix is to set inch to 0.0254 and ft to 0.3048. I am keeping the keyword order, because the last-match-wins behaviour is documented in the comment. I still need to check whether a token can contain more than one keyword, for example "ft" appearing inside some longer word.

A test should build a section from an RHS text in inches and one in feet, for instance "RHS1inch 8 4 1 1" and "RHS1ft 2 1 1 1". It should then assert that the profile's width, depth and wall values are in metres: 0.1016, 0.2032 and 0.0254 for the inch text, and 0.3048, 0.6096 and 0.3048 for the feet text.